Banknote detectors report the same note issue under different Modification names, such as Year1997Plus, Year1997Sample, FY1997, Bad or ModificationNotFind. The Back 500 detector should report issues using the same shared year names as the other detectors, so downstream code and tests can rely on one consistent set of results.

Right now the Back 500 check takes the best weight from each ring cascade, max97 and max04, each defaulting to 0 when empty. If both are under 0.001 it returns Year1997Plus. Otherwise a higher max97 gives Year1997, and a higher max04 or a tie gives Year2004. Year1997Plus is one of several one-off names that the other detectors are also dropping: FY2004 becomes Year2004, Year1997Sample becomes Year1997, and Bad and ModificationNotFind become Unknown. Once those stray values leave the enum, this branch has to name a value that still exists.

I'm mapping the no-match branch to Year1997 and updating the comment to match. Other detectors send no-match to Unknown, so whether Back 500 should do the same still needs a look. The comparison and the 0.001 threshold stay the same. Year1997Plus is probably referenced elsewhere, in UI text or cascade setup, and each place needs checking. A test should cover all three cases: both weights under 0.001 gives Year1997, max97 above max04 gives Year1997, and a tie gives Year2004.